The HumanStone mini-boss code has two hard-to-read spots: the normal-attack routine that gathers destroyable cells in the four directions, and the helper that picks the attack direction toward the player. Both use meaningless local names like num, num2 … num6, so it is hard to tell which index is a cell walking up, down, left or right and which value is a running minimum of dot products. Please give these locals descriptive names so the logic can be reviewed and maintained. Behaviour must stay exactly the same, with no gameplay change.

The attack routine handles four directions in turn. For each it calls one of the MiniBossHelper.GetIndexCellPlace helpers (Up, Down, Right or Left), which fills mapControl.cellPlaceBombMiniBoss with starting cells. It then walks from each start up to sizeAttackNormal steps. At each step it asks AiHelper for the neighbour value in that direction, stops on -1, moves the index by one column or by one, and adds the new index to listDestroy when the value is 4, 5 or 0. The walking index is called num, num2, num3 or num5, and in the left branch even the loop counters are num4 and num6. A reader has to work out each time which direction a variable belongs to.

The direction-selection code has the same trouble. It starts with directionalVectors[0], takes the dot product of tempVector3DirAttackPlayer with it, and keeps the vector whose dot product is smallest. The running minimum is num and the candidate is num2, which hides the fact that this is a plain minimum search.

I am only renaming things. The walking indices become indexCellUp, indexCellDown, indexCellRight and indexCellLeft. The left branch's outer and inner counters become indexStart and step. In the direction picker, num becomes dotMin and num2 becomes dot. I am leaving the i/j/k/l/m/n counters in the first three branches alone. They are conventional enough, and changing them adds churn for no gain. I also considered pulling the four near-identical loops into one helper that takes a delta and a neighbour lookup. That would change structure and call patterns in a class that is probably sensitive to ordering in listDestroy, so it belongs in a separate change if it is worth doing at all. The existing comment in the up branch, about start cell 40 visiting 23 and then 6 with 17 columns, still reads correctly with the new name, so it stays.

The risk in a rename like this is shadowing or a missed use. Each new name except dotMin is declared inside its own for-loop block, so none of them collide. The i, j and so on counters and valueNeighboor* locals stay as they are. The order of operations must stay exact: lookup, then the -1 break, then the index update, then the value check and Add. The index is moved before it is added, so listDestroy gets the neighbour cell and not the starting cell. That must hold in all four branches. In the picker, the strict less-than comparison stays, so ties still keep the earlier vector.

Nothing else needs to change. These are locals, so no other file depends on them, and the fields used (cellPlaceBombMiniBoss, listNoteMap, columns, rows, directionalVectors) are untouched.

For verification, a test or a manual play check should pin down that, for a fixed map and boss position, listDestroy holds the same cells in the same order as before for each direction. One example is the 17-column case, where a start cell of 40 going up yields 23 and then 6, subject to the neighbour values. A check should also confirm that the chosen direction vector is unchanged, including when two directions tie on the dot product.